Several shared enums declare a second or third name for the same value: connection types, network timeouts, layout dimensions and window styles. The main N2 UI form uses these extra names throughout. Readers have to translate each name before they can follow the code, and some names are misleading. For example, `ConnectionType.NullValue` is really the N2 connection, and `Usb` is really the remote display connection. Each value should have one name, and the form should use it. This lets the duplicates be dropped without changing any connection, timeout or layout behaviour.

The main form currently refers to many enum values by secondary names. It builds its `LayoutManager` with `eWindowsStyle.CaptionOnly`. After a connection opens, it switches on `ConnectionType.Modem`. It picks timeouts such as `NetworkTimeout.Long`, `OpenMedium`, `OpenNormal` and `Default`. It decides whether Save Session is enabled by testing `_connType` against `ConnectionType.NullValue`, and it treats `Usb` as the case that shows the firmware-upgrade dialog. It sizes the status bar with `eDimension.KEY_WIDTH_*` members. Every one of these is declared equal to another member, so the program works. The names just hide what is actually meant.

The real cost is in reading the code. `NullValue` sounds like "no connection", but it equals `N2Connection`. `OpenMedium` is the dial-up timeout. `KEY_WIDTH_950` is a 95 percent share. The enum declarations gather these under "Members the callers use under these names", and I want those blocks gone. Deleting them breaks every caller, so this form has to move to the canonical names in the same step.

I am renaming at the call sites rather than keeping the aliases or marking them obsolete. Keeping them leaves two spellings for every value and the same confusion for the next reader. The mapping is mechanical, taken straight from the alias definitions:
- `CaptionOnly` becomes `PanelStyle`.
- `Long` becomes `Slow`, `OpenMedium` becomes `DialUp`, `OpenNormal` becomes `Medium`, and `Default` becomes `Fast`.
- `Modem` becomes `DialUpConnection`, `Usb` becomes `DisplayRemoteConnection`, and `NullValue` becomes `N2Connection`.
- Each `KEY_WIDTH_n` becomes the `Percentage_*` member it points to.

The form also uses `eRunMode.Application`, `eWatchVisualization.Std`, and `eForceApplicationStatus.Application` and `Bootstrap`. Those should probably become `WORKING`, `Standard`, `Start` and `Stop`. I still need to check those enum declarations to confirm each old name really equals the new one, because a wrong guess there would change behaviour silently.

Edge cases follow from the values being identical. The two switch statements each name only one member per value, so no duplicate case labels appear. `Ethernet = 4` remains as an explicit member and is untouched. Equality tests such as `_connType != ConnectionType.N2Connection` keep exactly the old meaning.

The risk is anywhere an enum value is turned into text or parsed from text. With duplicate values, `ToString` may pick either name, so removing aliases could change a string written to a session file or shown in the UI. That needs a look. Some comments in the form still speak of `NullValue` and `Modem` and would read better updated to the canonical names.

Other code changes in step. The BACnet application status bar moves from `NinetyFive`, `Five`, `Forty`, `Fifteen` and `Sixty` to the `Percentage_*` members. The device-operation menu switches to other `eKeyDeviceOperation` members. The orientation aliases (`LEFT`, `eFloat`) and the device-load result aliases go away as well. I will search the whole solution for every removed name so nothing is left referring to a member that no longer exists.

The compiler is the main guard, because any missed alias fails the build. Tests should still pin the behaviour that must not drift:
- an Ethernet connection gets `Slow` with 5 retries and protected settings;
- a dial-up connection gets `DialUp` with 4 retries and protected settings;
- every other type gets `Medium` with 3 retries;
- after a successful session step, the timeout is `Fast` with 5 retries;
- Save Session is enabled only for `N2Connection`;
- the status-bar panels keep their 45, 25 and 25 percent shares.